The DI161 driver does not compile. Wherever it builds a command for the unit (the N0 query, the E/Y calibration reads, the L and C scan-list setup, the W, X and M divider writes, S1 start and T0 stop), it prefixes the string with a null character through a name that the Visual Basic runtime does not provide. The whole device library therefore fails to build. The driver should compile again, and every command should still go out as a single zero byte followed by its ASCII text, so the device protocol is unchanged.

Every command in the DI161 class is built as a string that starts with the null character. It is concatenated as ControlChar.NullChar & "N0", "E06A4", "Y0008", "L00", "C" plus a two-digit hex count, "E05F2", "W" plus four hex digits, "E0600", "X", "M", "S1" and "T0". The string is then either encoded with Encoding.ASCII and written through IConnectionIO, or passed straight to the serial port's Write in the older UsbConnection paths. The scan-list code also appends the null character to the end of the L command before prefixing it again.

The compiler rejects all of these. The Microsoft.VisualBasic class that holds the control-character constants is ControlChars, plural. ControlChar is not a type, so each reference is an unresolved name. Nothing in the logic is wrong. The identifier is simply misspelled the same way throughout the file.

I could also switch to Chr(0), as DI718 does, or to ChrW(0), as the other device under Devices does. Either would give the same zero byte. But the fix is a build error, and the authors clearly meant the named constant, so I'll rename ControlChar to ControlChars everywhere in this file and leave the style of each command alone. Unifying how the drivers write the null byte is a separate cleanup. ControlChars lives in Microsoft.VisualBasic, which VB projects normally import at project level. That import is probably present, but I should confirm it, since no file-level Imports touches this.

On behaviour: ControlChars.NullChar is a single Char whose value is zero. It concatenates with the string under the same rules the misspelled name was meant to follow, and ASCII encoding turns it into one 0x00 byte. So Len(command) still equals the byte count passed to Write, and the comment about that stays true. The L command ends up with a null before "L00" twice, once from its own start and once from outCommand, plus a trailing null. That byte sequence is exactly what the code was written to send, and I am not changing the protocol. The stopwatch comments about Start resuming rather than restarting describe timing that this rename does not affect.

The same build has errors in the other drivers. DI718 and the driver under the Devices namespace call Available, Read and Write directly on _Connection. They need CType(_Connection, IConnectionIO) the way DI161 already does, which suggests those members sit on IConnectionIO and not on the type _Connection is declared as. Those files change alongside this one. I should also search the rest of the project for any other ControlChar references so the build comes out clean, and not just this file.

The first test is that the project compiles. Beyond that, a fake IConnectionIO that records written bytes would pin the wire format. Stop should write exactly 0x00 followed by "T0". The acquisition start should write 0x00 followed by "S1". The N0 query should send 0x00 then "N0". The scan-list setup should emit the leading nulls, "L00", the channel entries and the trailing null, then a C command whose count is formatted with X2. Those checks make sure the rename really produces the zero byte and not some other character.